The doc comments and inline comments in the OpenMath writer classes still refer to types by short, cryptic labels such as TD, VC, NC, QC, QG, CD, MC and ZI. The code itself now uses descriptive class names like ListWriter, LambdaWriter and IntervalWriter. Anyone reading the derivative writer, or the other writers, has to guess which class each label means. The comments should name the real types and methods, so the documentation matches the code and can be followed without a lookup table.

In PartialDerivativeDegreeWriter, the class summary says rendering needs a TD first and a VC third. The code right below casts the first child to ListWriter and the third to LambdaWriter. The inline notes have the same mismatch: one explains that the last LambdaWriter argument is the differentiated function, another warns that td must hold at least vCount-1 entries or @get throws. So does the countMatches summary. Behaviour is fine. Only the prose lags behind the renamed types, and a reader can't connect "VC" with the vq variable.

The fix I want is comment-only. Every stale label gets replaced with the class or method name the code actually uses: TD becomes ListWriter, VC becomes LambdaWriter. In the sibling writers that share these comments, NC becomes BoundVariableWriter, QC ConditionWriter, QG SetSuchThatWriter and CD IntervalWriter. References to xD() become getText(). In the base OpenMathWriter summary, qD and uD become toMathML and addArgument. Where I'm unsure what a label maps to, such as ME, vD and the TJ helpers, I leave it alone rather than guess. I also don't touch logic, including the known throw when td is short, since this pass is about accuracy of documentation only.

The same labels recur across the derivative, product, intersect, integral, set-map and base writers, so I update them together. That keeps the vocabulary consistent. Nothing executable changes, so there is no behaviour to test. The check is that the project still compiles, and that a search for the old labels in comments turns up nothing unintended.